The receive-side codes for pulse factor unit (none/kWh/m3/MJ), measurement history interval (none/10/15/30 minutes), power failure/return history and environment measurement category (temperature/humidity) are meant to be looked up at run time through the receive-command address table (AddrManager0602), not fixed in code. The parsers in the command analysis code match those operand codes in switch statements, and with run-time values they no longer build. I want the parsers to keep decoding exactly as they do now, including the fallback to None for unknown codes, while taking the code values from the table.

Today the parsers here decode operand strings with C# switch statements. The pulse setting parser takes the unit code at index (chNum - 1) * 3 + 1 and maps it to PulseUnitCode, using None as the default. The history interval monitor maps cmd.OP[1] to HistoryIntervalCode. The power history parser maps cmd.OP[8] to PowerReturn, PowerFailure or None. The environment history parser maps cmd.OP[9] to EnvMcMeasurementCategory. Every case label is a member of MnetRecieveCommands.

The codes are going to be static readonly strings on MnetRecieveCommands. Each one is filled from AddrManager0602.getInstance().GetRecvCmd(Address.…), the same way CoreNothingMode and MeasureHistoryValue_Nothing are already filled. A C# case label has to be a compile-time constant, so these switches stop compiling once the values are read at run time. Loading the values from the table is what the task asks for, so making them const again is not an option. The control flow has to change instead.

I'll rewrite each switch as an if/else-if chain that compares the operand against each table value with ==, and ends in a final else that keeps the old default branch. For strings, == compares by value and ordinally, which is the same matching a string switch does, so for distinct codes each input lands in the same branch as before. The four-way pulse unit mapping fits on one line per branch. The others keep braces, and I'll carry the existing Japanese comments onto their branches. I'll add a short note that the codes are read at run time, so nobody tries to turn the chains back into switches. Other parsers in this namespace have the same problem and are being handled the same way: the connection unit info check method and the old IO classification. The code that follows each chain stays the same: the factor parsing after the unit code, and the return true.

There are a few edge cases. A switch would not compile if two labels were equal, but an if/else chain quietly gives the match to the earlier branch. If the table ever returns the same string for two codes, the later branch can never be reached, so the table entries probably need a look to confirm they are distinct. If GetRecvCmd can return null for a missing entry, == against null does not throw. The operand is then compared as usual, and a real operand most likely falls through to the None default instead of failing. The history interval monitor upper-cases the whole received string before parsing, so its comparison only works if the table stores these codes in upper case. That also needs checking. The chains are evaluated once per call, and the static fields are initialized once, so there is no real cost.

Besides this file, MnetRecieveCommands has to declare the new readonly fields, and the Address enum has to define the matching keys. I need to confirm the address table actually holds values for all twelve entries and that they equal the codes the old constants carried. Otherwise the behavior changes without any error.

The tests should cover each mapping with the values the table provides. For the pulse setting, every unit code on channel 1 and channel 4 should give the expected PulseUnitCode. Each history interval code should give its HistoryIntervalCode. Return and failure should give PowerReturn and PowerFailure, and temperature and humidity should give their categories. An unrecognized operand in each position should still give None, and the parse methods should still return true. A further check should assert that all the loaded codes within each group are distinct, so no branch is unreachable.